The codebase has a scattering of misspelled identifiers: "Playet" in the player slot getters, "Movment", "PathFifnder", "LOOSE_GOLD", "OBjectRect", and a boolean named "shield" that really means the player has no shield. These make the code harder to read, search and maintain. Correct the spellings so each name says what it means, with gameplay behaviour unchanged.

In this file, two private helpers, GetPlayetSlot1 and GetPlayetSlot2, copy thePlayer.SlotOne and SlotTwo into m_thePlayersSlot1 and m_thePlayersSlot2. They are called from the block that also calls GetPlayerLives, GetPlayersHealth, GetPlayersRockCount and GetSlot. "Playet" is a plain typo. It breaks the GetPlayer naming that its neighbours use and makes searches miss these two methods. I am renaming them to GetPlayerSlot1 and GetPlayerSlot2 and updating both call sites in the same place. Both methods are private, so nothing outside this class should be affected.

This is part of a wider spelling sweep, so the renames across the other files have to land together or the build breaks. Those are EnemyMovement, RogueMovement, PathFinder, LOSE_GOLD and the unshielded local, plus ObjectRect, which is used from the enemy and rogue classes. It is probably declared on a shared base or on Player, so I still need to find every reference to it. No test needs new assertions. A clean compile and unchanged slot values show the rename kept behaviour intact.